Changing the network name service type on a GE device config does not stick. The value loads correctly, but when the configuration is saved the setting is lost, and it can interfere with the IP address bytes in the same area. The name service type should round-trip: whatever is loaded or edited should be written back to where it was read from.

Right now ServiceNameType is read from block 217, byte 2, but the save path writes it with ByteSet to block 193, byte 2. The very next call, IpSettingAddress via IpAddressSet, starts at block 193 offset 2, so the stray byte is overwritten immediately. The name service value never reaches block 217, so the saved config keeps whatever was there before. The existing comment says exactly this. The write uses block number 193, the same as the DHCP line above. The IP address probably survives only because it is written after the stray byte, and that depends on call order.

The simple fix is to make the write match the read and target block 217, byte 2, then replace the comment with one saying the two now agree. I'm not reordering the writes, because the ordering only hides the collision. I still need to check whether anything else writes to block 217, byte 2. A test should load blocks, change ServiceNameType, save, and confirm that block 217 byte 2 holds the new value and the IP address bytes in block 193 are unchanged.